When the program runs under Mono (for example on Linux), it never sees anything the radio sends back over the serial port. Commands go out, but frequency, mode, signal and D-STAR call data never update, so the main window is useless there. On Windows .NET it works. I want incoming serial data handled under Mono the same way it is on Windows, with Windows behaviour unchanged. The main form also needs to hold the option settings, task codes and shared state that the dialogs and the receive parser use, so the project builds and those pieces fit together.

Today all incoming radio traffic enters through SerialPort1_DataReceived, which only runs when the SerialPort raises DataReceived. Mono's SerialPort never raises that event, so under Mono the handler never runs and the parser never gets a byte. Nothing else in the form reads the port on its own, so every display that depends on radio replies stays frozen.

I don't want to rebuild the receive path around synchronous reads or a different event model, because the parser and RcvDataToRadioSignal are already written around the DataReceived handler. RcvDataToRadioSignal now takes the buffer as a parameter instead of picking between BytRxBufRig2 and BytRxBufRig3 by a leading 254 byte. The smallest fix is to call that same handler when bytes are waiting. I could use a Windows Forms timer, but that would run the handler on the UI thread, which is not how DataReceived behaves on .NET. The handler's code probably assumes a background thread and marshals where it must. A dedicated background thread keeps those threading assumptions the same. So PvStartSerialPoll starts a thread only when Type.GetType("Mono.Runtime") is not Nothing. On .NET it returns at once, and the real event keeps doing the work.

PvSerialPoll loops, checks SerialPort1.IsOpen and BytesToRead > 0, calls SerialPort1_DataReceived(SerialPort1, Nothing), then sleeps 5 ms. There are several edge cases. The port can be closed between the check and the read, or during the handler, so the body sits in a Try and a failure just moves on to the next pass. The thread is IsBackground so it never keeps the process alive after the form goes away. The guard on ThreadSerialPoll IsNot Nothing makes a second start a no-op, which matters if the start call sits somewhere that runs on every port open. Because the handler runs synchronously inside the loop, the poll thread never overlaps its own calls. The event args are Nothing, so I still need to confirm that SerialPort1_DataReceived never touches e. I also need to decide where PvStartSerialPoll gets called, probably once the port is first opened or at form load. That call is not part of this piece yet.

The same partial FormMain also has to declare the state other code reads and writes. DialogSelectDr sets FormMain.IntSelectDrMode to 3 or 4 before opening DialogDrSet. The documented meanings are 2 CQ, 3 UR through a gateway, 4 access repeater and 5 R1. The option strings (StrOptionComPort, StrOptionBaudrate, the DV calls, the frequency memos, the ten DV texts) hold the values loaded from the three option files. Those file names are constants meant to be appended to Application.StartupPath. Their leading backslash probably needs a look under Mono, where that is not the path separator. The TASK_POWER_ON, TASK_POWER_OFF, TASK_RX_ON and TASK_END codes (901, 902, 904, 999) and the parser and timer flags give the control task and receive code a single place for their shared fields.

Keeping these as fields on FormMain instead of moving them into a settings class follows how the dialogs already reach them through FormMain. It also avoids touching every reference.

A test should pin down a few things. Under Mono, bytes written to an open port reach SerialPort1_DataReceived within a few polls. Under .NET, no poll thread starts. Calling the start routine twice leaves one thread. Closing the port while data is arriving raises nothing out of the thread. The dialog flow should also leave IntSelectDrMode at 3 or 4 according to the radio button chosen.